When a shape is moved to the right, for example with the arrow keys, the check against the diagram's maximum size measures the wrong point. The shape can then be pushed past the right limit. Moving right should be limited exactly where the shape's right edge would cross the maximum.

For a rightward move, the code builds `location` from the shape's X plus its Width, minus `value`. The comment calls this the same subtraction as the left case. With X=100, Width=80 and a step of 10, the point tested against maxPoint is 170. That is the right edge before the move, less the step. The real right edge after the move is 190. So the test lags by twice the step, and a shape near the right limit can still move past it. The left case subtracts `value` from X, which is correct for that direction. The mistake was copying that sign into the right case.

The fix is to add `value` in the right case and rewrite the comment to match. The left and vertical branches stay as they are. A test should put a shape so its right edge ends up just past maxPoint after one rightward step and check that the move is refused. It should also check that a step landing exactly inside the limit is still allowed. How maxPoint is compared (strict or not) probably still needs a look.